Two defects in the EBICS parameter collection. Reloading it from XML leaves the discarded parameters still pointing at the collection as their parent. Inserting a parameter at a given index does not raise the collection's change notification. Listeners miss the insert, and stale parameters keep a link they should no longer have.

The XML loading routine clears m_vParameters and then rebuilds it from the parameter elements under the parent node. The old EbicsParameter objects are dropped without being detached. Each one still holds the collection as its parent through SetParent, so a caller who kept a reference to one could still reach, and probably still modify or notify, a collection it no longer belongs to. The fix is to walk the old list before Clear() and call SetParent(null) on each parameter. That mirrors how an insert calls SetParent(this).

The insert-at-index path already sets the parent and inserts the parameter, but it never calls OnChanged. Presumably the other mutators do, so subscribers miss this one. Adding OnChanged(EventArgs.Empty) after the insert closes the gap. I still need to check whether the load path raises a change event, and whether removal detaches the parent consistently. Tests should check two things: parameters have a null parent after a reload, and an insert at an index fires the changed event exactly once.